The minimum and maximum aggregates over a document table's column return the wrong answer. With quantities 5, 3 and 7, the minimum should be 3, but the result stays at whatever the accumulator started with. The first matching row should set the baseline, with later rows compared against it. Two row-copying routines also fail when the document has no script attached, and they should just copy. Renumbering auto-increment columns should tolerate a row index below zero. Templates rely on these aggregates for totals, so wrong minimums quietly corrupt generated documents.

In the minimum and maximum branches of the aggregate routine, each matching row's value is converted to a double and compared with result. Only a smaller value, or a larger one for the maximum, replaces it. Because result is seeded before the loop, probably with zero, a minimum over all-positive values never moves off the seed. A maximum over all-negative values has the same problem. The fix I want is to let the first row that passes the where-condition and is actually converted always set result, and to compare only after that. I can do this with the rowCount counter: result is taken unconditionally when rowCount++ is zero, and the increment happens only on rows that reach the comparison. I still need to check that rowCount is declared and starts at zero at that point. Seeding result with double.MaxValue or MinValue would also work, but an empty range would then return an infinity-like sentinel instead of the existing seed, so I prefer the counter.

The two routines that copy values between rows save this.Script.isScriptAllow, disable scripting, and restore it in a finally block. Both dereference Script with no null check. A document without a script therefore throws before any copying happens, and throws again in the finally block. I'll guard the save and the restore separately so that copying still runs when Script is null. The auto-increment renumbering computes startFrom as row - 1 unless row equals zero. A negative row gives a negative start index, so the test becomes row <= 0.

The test should fill three rows of POSITIONS with quantities 5, 3 and 7. It should then assert that GetMinValue over rows 0 to 2 returns 3, which fails while the seed wins. A matching maximum check would be worth adding too.